When the weight request carries a new price and sending it to the Vagar scale fails, the driver still records that price as sent. A retry with the same price then asks only for weight, so the scale keeps the old price. Failed price updates should be resent on the next call.

Today, when `request.Price` differs from the cached `defaultPrice`, the method overwrites `defaultPrice` straight away and then builds the set-price packet from it. The existing comment admits the consequence. The cache moves before `DeviceManager.ClearStream()` and `WriteData(packet)` run, so if the write throws, the next call with the same price compares equal. It then sends only the get-weight command. I want the cache to mean "last price actually written", so I'll leave it alone while building the packet. The packet takes its digits from `request.Price` directly. I'll assign `defaultPrice = request?.Price ?? defaultPrice` only after `WriteData` returns.

This only helps if a failed write surfaces as an exception. I should check how `WriteData` reports errors. One wrinkle is that the post-write assignment also runs when `CommandToByte(Command.SetPrice)` returns null and no price went out. That path probably needs a look too. A test should use a device manager whose first `WriteData` throws. It should then check that a second call with the same price still begins with the set-price bytes.